Two things in the component model need to work and be covered by tests. The first is parametric table lookups when the independent column is an integer type, such as a channel number. Interpolation should give a sensible value there, for example 0.6 between channels 10 and 20 at channel 15. The second is that a cloned CalibrationDataRequest should count as equal to the original and hash the same, so it can be found in hash-based collections.

The test LossTable fixture always creates its "Freq" column as double, so nothing covers a parametric table whose independent column is not floating point. I want interpolation to work when the key is an int. That means any conversion to double inside LookupInterpolate has to cope with integer column values and an integer lookup key, and the interpolated result has to stay a double. Any code that casts straight to double probably needs a look for this. To test it, I keep the parameterless LossTable constructor and have it chain to a new constructor that takes the frequency column type. Existing tests then stay as they are, and the new case builds a table with typeof(int). Loss values 0.5 at 10 and 0.7 at 20 should give 0.6 at 15, compared to 9 decimal places.

For CalibrationDataRequest, the check is that request.Clone() is contained in a HashSet built from the original. That only passes if the type's Equals and GetHashCode compare by value and agree with each other, so the clone must hash and compare the same as the source. Equality probably has to cover the fields the request matches on, not reference identity. I also need to confirm that Clone returns something HashSet.Contains can compare against the set's element type.